When a page's text glyphs have no Note, meaning no font attachment name, their fonts are never registered before drawing. DrawGlyph then finds nothing for that text in styles and materialTypes, and drawing fails. Such text should still get a font entry. When no embedded font can be found, it should fall back to an external font that is looked up by name and left to the converter tool, like any other font not carried in the drawing. Glyphs whose label is only whitespace have nothing to render and should not cause a font to be registered.

The font registration pass walks the element tree with a stack, pushing group children and collecting glyphs. It keeps only glyphs that have a non-null Note and a non-empty Label. It then groups them by font key, registers each font in styles and materialTypes, and writes a payload. A glyph with no Note is never collected, so its font key gets no entry. DrawGlyph looks text fonts up there and fails when one is missing, which makes a missing attachment name fatal for that text. I want to make the registration pass cover every glyph with text, not add a fallback inside DrawGlyph.

The collection condition becomes: the glyph has a label that is not null, empty or whitespace. The Note check goes away. A whitespace-only label now skips registration, where before it was enough. I am assuming DrawGlyph draws nothing for such labels and so never looks their font up; I should confirm that. Once a null Note can reach the grouping loop, every use of first.Note has to cope with it. TryGetValue on the attachments dictionary would throw on a null key, and CreateSignature and WritePayload would get a null name. So I normalise it once to an empty string and use that everywhere. With an empty name the attachment lookup finds nothing, bytes stay empty, and the font takes the existing isExternal path through CreateSignature. I still need to check that CreateSignature and WritePayload accept an empty name sensibly. I also extend the summary to record that DrawGlyph fails on text whose font is not registered.

Tests should cover three cases. A glyph with a label and a null Note should draw without failing and produce an external payload with an empty name. A whitespace-only label should register no font. A glyph whose Note names a real attachment should still embed its bytes.